The project wizard form shows raw localization keys instead of translated text. The start page's texts are keys, but nothing translates them when the form opens, so users see untranslated identifiers. The wizard should show its texts in the user's language, as the other localized forms do.

Right now ELSAVIAProjectWizardForm builds its buttons, hosts _startPage, sets AcceptButton and CancelButton, and then calls _startPage.Init(). The start page fills its controls with localization keys rather than finished strings. Nothing attaches the form to a translation mechanism, so those keys are displayed as they are. The cause is not the page. It is that this form never hands itself to a locale manager.

I plan to give the form its own LocaleMng from Velrazo.Globalization, as a readonly field, and set _localeMng.Form = this in the constructor just before _startPage.Init(). That translates the whole form, including the hosted page, and keeps the page producing keys. The other option is to have the page look up strings itself, but that would duplicate what LocaleMng presumably already does for other forms.

The order probably matters: I still need to check whether assigning Form translates immediately, or whether it also catches texts set later by Init(). A test should open the wizard under a non-default culture and assert that the button and page texts are translated, not keys.